The Android handler for a finished product retrieval in BillingController is named with a typo, "Finised". The same sort of misspellings and vague local names turn up elsewhere in the code. Fix the spelling so the handler reads correctly and is easy to search for. Behaviour must stay exactly as it is.

In BillingController, the handler that reacts when product details have been retrieved is a private method, OnAndroidRetrieveProductsFinised. It is subscribed to AndroidInAppPurchaseManager.ActionRetrieveProductFinished alongside the other Android billing callbacks. The name is simply misspelled. Anyone searching for "Finished" misses it, and it sits oddly next to OnAndroidBillingSetupFinished. This is part of a wider cleanup that fixes names like mathces, lvelStr, avalible and a bare bool b in other classes.

I rename the method and its single subscription together, so the event still hooks to the same body. Since the method is private and only referenced at the subscription, this is the only place that needs updating. It's worth a quick search for any string-based or reflective use of the old name before I settle on that. The handler body does not change, including the success check that gates purchase and consume. Nothing needs a new test. A compile and a check that retrieval still fires the handler are enough.